In BattleManager's active-character switch, the local that holds the single character returned by GetBattleChara(_charaId) is named as if it were a list. This misleads anyone reading the swap logic. Give it a name that says it is the incoming character. Behaviour must not change.

When _charaId differs from m_currentCharaId, the method fetches one BattleChara via GetBattleChara(_charaId). It returns false if that is null. Otherwise it activates the character's gameObject and then calls m_menuPlayerStatus.ChangeActivePlayer with GetCharaIndex(_charaId). The local is called bCharaList, but it holds a single character. The comment above it describes swapping the given character with a back-row one, which makes the list name more confusing. I'll rename it to nextChara, since it is the character about to become active.

This is a pure rename inside one block. Only the declaration, the null check and the SetActive call use the variable, so those three places change and nothing else does. The null-return path and the activation order stay as they are. Other files are untouched, because the name is local. There is no new behaviour for a test to cover. Existing switching tests, or a manual switch in battle, should behave exactly as before.